Recursive directory listing on the device fails to descend into subdirectories when the host runs Windows. Nested paths get built with the host's separator instead of the forward slashes device paths need. Recursive listings should build correct device paths on any host.

When the listing loop meets an entry whose type group is "D" and `recursive` is set, it queues `Path.Combine(dir2, file_name)` for a later pass. `Path.Combine` uses the host's directory separator, so on Windows the queued path becomes something like `/sdcard\sub`. The device side expects forward slashes, so the next listing of that path probably fails or returns nothing, and the recursion stops after one level. I don't want to post-process the `Path.Combine` result by replacing backslashes, because a device file name could legitimately contain a backslash. Instead I join the parts by hand with "/". If `dir2` is empty, the result is just `file_name`. If `dir2` already ends in "/", as a root of "/" does, I append directly so I don't produce "//". The `DeviceFile` entries still get `dir2` and `file_name` separately, so they stay as they are.

While in this file I'm also fixing the session_id parsing comment. It claims the skipped separator is a leading quote, but the worked example only adds up if the skipped character is the equals sign and the value ends at the next quote. A test should list a nested tree recursively starting from "/" and from a path with no trailing slash, and check that the queued subdirectory paths contain only forward slashes and no doubled separators.